When a simulator message is written by key with an argument, such as "CannotCreateAumapFile" with "a.mui", the third log pane should show the argument as well as the message text. Otherwise the user cannot tell which file failed. The test should require this.

The test AKeyedSimulatorMessageShowsItsTextInTheThirdPane calls LogCtrl.OutPutByKey(LogWindowType.Simulate, LogType.Error, "CannotCreateAumapFile", "a.mui"). It then expects the third pane's RichTextBox to read exactly "Error : Cannot create aumap file\n". So the test asserts that "a.mui" is dropped. For someone reading the simulator log, the file name is the useful part of that error. A test that expects the argument to be lost locks in the wrong behaviour.

I want the expected text to be "Error : Cannot create aumap file: a.mui\n". I will also update the comment above the test so it says the pane shows the text and the argument. No other code file changes, so the argument probably has to come through the message resource, for example a placeholder in the "CannotCreateAumapFile" entry. I still need to check how OutPutByKey formats its arguments. The assertion should keep matching the whole pane text, including the "Error : " prefix and the trailing newline. That way both the separator and the argument's position are fixed by the test. The pane count of 3 stays as it is.